The slot screen tests each repeat the same spin sequence: set the reels, note the coin balance, click spin, wait, then work out the payout by hand. The waits differ between tests (some 6, some 8), and nothing closes the big-win or mega-win windows that a large payout may open, so those windows can be left on screen during later spins or checks. I want one consistent way for a test to learn what a spin on given reel marks paid, with any win windows dismissed, so the payout tests are shorter, agree with each other and do not disturb one another.

Today every payout test inlines the same steps. It calls Reels with three marks, reads player.get_monets(), runs Do("click btn_spin", "wait 6") or "wait 8", and then compares the new balance with the old one. The equal-mark, mixed-mark and unmatched tests assert on the balance as coins - 5 plus five times some ration, using a precision of 3. The two wild tests first compute the win as the balance difference plus 5 and then check it with Assert.Contains. This is the same arithmetic written two ways, and the waits differ between tests for no stated reason.

The bigger problem is what happens after a large win. Three wilds, or a wild multiplying a cherry line, can pay enough to open the big-win or mega-win window. None of the tests close those windows. When a test spins several times in a row, as the mixed-marks test already does, a window left open by one spin may block the next spin button or delay the balance update. That would make the result depend on test order and on the size of the payout.

I plan to add one helper, Won(reel0, reel1, reel2). It sets the reels, records the balance, clicks spin, waits 8, clicks close_wnd_big_win and close_wnd_mega_win, waits 1 more, and returns the balance change plus 5. The stake is 1 on 5 lines, so adding 5 gives the gross payout, and the assertions can state the expected pay directly: 5 × Ration(Cherry, 2), 5 × Model().anybar, 0 for an unmatched row, and so on. I use the longer wait, 8, everywhere so that slower animations are covered. The alternative is to keep the inline steps and only add the close clicks to the tests that can hit a big win. That keeps the duplication and requires guessing which payouts open a window, so one helper for all tests is simpler.

With a helper that cleans up after itself, the two separate wild tests can become one. One test spins Wild, Cherry, Cherry and then Wild, Wild, Wild in a single session, and it reads the wild MarkInfo once for multiple and multiple2. The mixed-marks test becomes three one-line asserts. The unmatched test asserts that Won returns 0 and still checks that the win_coins label reads "0". The equal-marks test keeps its checks for a single line sprite and for TweenMark children after the spin.

There are edge cases. Most spins open no win window, so clicking close_wnd_big_win or close_wnd_mega_win will target something that is not present. I still need to check that Do tolerates clicking an absent object and does not throw. The new assertions compare floats exactly, where the old ones allowed a precision of 3. That works if coin amounts and rations produce exact values, but I should confirm this. If they do not, the tolerance needs to come back. The wild test accepts either multiplier, or either 1x or 10x for three wilds, because the game picks one at random.

No other file needs to change. The tests should pin down the stated payouts for each combination. They should also show that consecutive spins in one test (three in the mixed-marks test, two in the wild test) each report only their own win, and that no leftover win window affects them.